The UI tests trigger a tab-strip double-click and a file drop onto a text box by repeating the same long reflection call, copied across test classes. That is hard to read and easy to get wrong. Tests should fire these control events through one short, shared helper.

Right now the Drop helper in EditTest, TabsAreAddedAndDeleted, and a test in WindowTest each write out GetType(Control).GetMethod with the NonPublic and Instance binding flags, then Invoke it on the control with the event args. There is a reason for it: a double-click on TabControl1 and a FileDrop onto a TextBox have no PerformClick equivalent, so the tests have to reach the protected OnDoubleClick and OnDragDrop methods. The trouble is only the duplication. Each copy can drift, and the reflection hides what the test is actually doing.

I'll put one small Raise(control, onEvent, e) sub in the shared Ui module, next to the other test helpers, and replace each call site with it. The method name stays a string. That matches how these calls already work, and it lets one helper cover both events. It doesn't change behaviour, so the existing tests for tab add/delete, drop, and the WindowTest flow should pass unchanged and are enough to confirm it. I still need to check other test files for the same pattern.